When a customer ("CUS") record comes in through SetData with an empty due date, discount or list price, the import fails. The discount and list price values are converted to numbers with no check for empty input. Source systems routinely leave these fields blank. The wanted behaviour is that such a customer lands in tbl_CUS with zero stored for DueDate, Discount and ListPrice, and that no blank field makes the whole row fail.

Right now the customer insert fills every parameter straight from the reader row. Index 9 (@DueDate) goes in as a raw string. Indexes 10 (@Discount) and 25 (@ListPrice) go through Convert.ToDouble(odr[n].ToString()), and that throws a FormatException on an empty string, so the row never reaches Conn.ExecuteNonQuery. The DueDate column is probably numeric or date-typed, so an empty string there is probably rejected by the database too, or stored as something other than zero. The fix is to check each of the three fields for an empty value first and send 0 when it is blank. Otherwise I keep the existing conversion. I could switch to double.TryParse, but that would also quietly zero out malformed non-empty values, and that would hide real data problems. Handling only the empty case keeps the change narrow. The extra null comparison after ToString() never fires, but it does no harm.

Parsing still uses the current culture, so non-empty decimals behave as they do now. I am leaving the other fields alone, though other functions that do the same conversions probably need a look later. The test should send a 28-column CUS row with fields 9, 10 and 25 empty. It should assert that SetData succeeds and that DueDate, Discount and ListPrice all read back as 0.0 for that Firm_id.